In the user security tree node's click action, a user name containing a single quote ends the script string early, so clicking the node fails or runs the wrong call. Names with quotes, backslashes or percent signs should reach openUserSecurity unchanged.

Right now Convert runs the base conversion and then builds node.Action by putting treeNodeContent.Name straight inside single quotes in a javascript: URL. A name like O'Brien closes the string early, and a backslash or line break also changes what the script sees. A second issue comes from the action being a script URL: a percent sign followed by hex digits is probably percent-decoded before the script runs, so the name can be altered even when it has no quotes.

I plan to pass the name through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. I will default a null name to an empty string, because the current format call simply prints nothing for null. The encoder leaves percent signs alone, so I will then replace each % with \u0025. A test should check that "bob" still gives openUserSecurity('bob'), and that names containing a quote, a backslash and "%27" come out escaped. The node type and the order of the calls stay the same.